When I drag an order line on the chart to modify it, the modification succeeds, but the line's drag/move state is not cleared on success, only on failure. Separately, the breakeven button's width is taken from the cancel rectangle's height as it stood at the previous paint, so it can be stale or wrong on the first paint. After a successful move the line should drop its move state and show the updated level, and the breakeven button should size correctly from the start.

When a dragged order line is released, the tool calls ChartVisualTrading and passes Updated as OnSuccess and ResetMoveState as OnFailure. So the move state is cleared only when the modification fails. On success Updated re-reads the order, but the move fields stay set, and the line can keep showing the dragged position or move state after the order has changed. I am adding a small OnModifySuccess handler that calls ResetMoveState and then Updated, and I pass it as OnSuccess. Clearing first means the re-read draws from the order's stored level and not the drag. This is cleaner than having Updated itself reset the move state, because Updated probably runs from other paths where the move state should be left alone. The other charting file that has the same drag-then-modify flow gets the matching handler, there built on ResetDragState.

In the paint code, breakevenRect.Width is set to cancelRect.Height / 2. That reads last paint's cancel rectangle, which is likely empty the first time. I'll derive the width from the current textRect instead, as (textRect.Height + 1) / 2, which is half the cancel button height the comment refers to. A test should check that a successful modify clears the move state before Updated runs, and that the breakeven width is right on the first paint.